Several helpers in the spreadsheet-to-OOX converter that look up styles, fonts and other keyed items have names that are opaque or misleading. Two of the four style-name lookups are named after table columns and a words body id, even though they resolve a style name. The font-face lookup and the root template have one- or two-letter names. Anyone following how a cell's style or font is resolved has to trace each call to learn what it does. These helpers should have names that say what they look up, with the converter's output staying exactly the same.

In most places where the converter resolves a style name, whether for a span's text properties, a parent style or a named style, it calls four key lookups in a row: ebKeyMatch_TableColumn, o, p and ebKeyMatch_WordsBodyId. It collects every match into one node sequence. The first and last names suggest table columns and a words body id, which has nothing to do with what these call sites need. The font-family code calls am to find the font face and then reads its family attribute. The key dispatcher elsewhere maps the "font" key to am, and it maps "styleMap", "pageStyle", "hyperlink" and "time" to ap, ao, an and al. A comment here calls the main root template aq, and another file calls qu to write the book views.

I'll give these helpers descriptive names. The first and fourth style lookups become StyleKeyDefinition1 and StyleKeyDefinition4, am becomes FontKey, and the comment refers to the root template as WriteArchive. I'm renaming instead of adding wrappers, because wrappers would leave two names for the same lookup, and the confusing one would keep spreading. o and p keep their current names for now, so the four-call pattern stays in the same order and has the same effect.

Since SpreadsheetConverter2Oox is a partial class spread over many files, every caller of each helper has to be updated at the same time, or the build breaks. That includes the style-resolution blocks repeated across several files and the dispatcher branches. The dispatcher chooses branches by comparing qualified-name strings like "font" and "styleMap". Those strings stay as they are, so stylesheet-level key names are unaffected. Nothing about the order of the lookups or the DocOrderDistinct handling should change. The project should compile, and converting representative documents should produce byte-identical output from before to after.